When the taxi drives into a drop-off marker whose object is itself named "TaxiMarkFinish", the passenger gets out but the big money payout, the 30 seconds of extra time and the sound never arrive. The drop-off should always reward the player, and the marker should still disappear afterwards.

Today the drop-off coroutine clears onDuty, sets gettingPassenger, and sends PassengerGetOut. It then destroys whatever GameObject.Find("TaxiMarkFinish") returns, destroys the second emitter, and yields for 3 seconds before sending MoneyAddBig and AddTime30 and playing the audio. If the object found by that name is the marker running this script, its destruction is probably applied by the end of the frame. A coroutine on a destroyed object never resumes, so everything after the wait is lost. When the name belongs to some other object, the bug stays hidden.

The smallest fix is to move that Destroy call after the yield, so the marker lives through the wait. I prefer this to guarding the name or running the coroutine elsewhere. The emitter is not the running object, so it can still go straight away. The job test should run both ways, with the marker renamed to "TaxiMarkFinish" and without. Each case should check that money reaches 2000, that time gains 30 net of the elapsed 5, and that the finish object is gone at the end.